When a test hands the detect-and-connect composition its own description of the instrument model (acoustics, settings map), the defaults the composition applies afterwards can override it. The test's description should be applied last and win, so tests such as the orchestrator's first-fit gain check actually run against the instrument they describe.

Today the composition helper passes the test's `instrumentModel` callback straight into the model fixture builder, next to `hipcProperties`. That builder probably invokes it during construction. After that, the helper goes on to set the removable-speaker `HardwarePlatformVariations`, the runtime memory map entries, the product registers and, in one branch, `DefaultProductionEffects`. Anything the test sets on those same parts of the model is likely replaced by these defaults. The orchestrator test now wants to describe its own program units (feedback limit, anti-feedback, gain), so the ordering matters.

I will stop passing the callback to the builder and invoke it once, with `instrumentModel?.Invoke(model)`, at the very end of the setup. A null callback stays a no-op. Keeping the single invocation avoids running the test's setup twice. Callers that rely on the callback running before the defaults should be checked. The orchestrator test should show that the first fit really uses the described model: a moderate audiogram yields more gain than a mild one.